Creating two themes one right after the other fails. Each new row's id is built from the current time, which only has one-second precision and also depends on the server's date format. The second create within the same second gets a duplicate key, and the user sees an error instead of a saved theme. Questions, forum messages, discussions and recommended values have the same problem. The integration tests currently sleep and retry to work around it. Ids should be distinct for back-to-back creates and have a fixed shape. Separately, cascading soft-deletes should not leave database connections open when a statement fails.

In the Create action, the controller sets tbl_temes.id_tema to "Tema" followed by DateTime.Now.ToString(), with slashes, colons and spaces stripped out. The default ToString depends on the server culture. Its resolution is one second, and it may include an AM/PM marker or other separators. Two submissions in the same second therefore produce the same id_tema. The insert then fails, the catch puts the message in ViewBag.error, and the form comes back. The tests confirm this: CreaTema posts, checks the index, and sleeps a little over a second before trying again.

The cause is the format itself, not how the value is assigned. I'll pass an explicit pattern, "ddMMyyyyHHmmssfff". That keeps the day-month-year-time ordering the current stripped string most likely has on this server, so new ids look like old ones with milliseconds appended. It fixes the shape regardless of culture, using 24-hour time and no separators. Millisecond resolution is enough for a user clicking twice or a test posting back to back.

I considered switching to a Guid or a database sequence. Either would be stronger. But id_tema is a string key, referenced by prefix in many tables and probably by length in the schema, and the other controllers follow the same prefix-plus-timestamp convention. Staying with the timestamp keeps everything consistent. The remaining edge case is two requests landing in the same millisecond, which is still possible under real concurrency but unlikely in this app. I should check that the id column is wide enough for the extra three digits plus the prefix. Otherwise the insert fails in a new way.

The same format change belongs everywhere this pattern appears: the question ids ("PR"), forum message ids ("Miss" and the unprefixed variant in the other project), discussion ids ("FDis"), and the "VRec" and "VPSS" value ids. The UP and question controllers also return their view from the catch without rebuilding the dropdowns' SelectList. After a failed save the form comes back without its select, so I'll rebuild ViewBag.id_sap and ViewBag.id_tema there.

UpdateFK in this controller opens a SqlConnection and runs seven UPDATEs through one SqlCommand. These set data_baixa and id_usuari_baixa in TBL_Forums, TBL_Forums_discussions, TBL_Forums_missatges, TBL_Preguntes, TBL_Valors_recomanats, TBL_Valors_possibles_respostes and TBL_Valors_recomanats_possibles_respostes, keyed on id_tema. The connection is closed only at the end. If any ExecuteNonQuery throws, the connection is never closed and stays out of the pool. I'll wrap both the command and the connection in using blocks and keep the statements and parameters unchanged. The explicit Close becomes redundant but harmless. The UP controller's UpdateFK has the same shape and gets the same treatment. The updates still run without a transaction, so a failure partway still leaves some tables updated. That is a separate concern.

For tests, the theme scenario should create a second theme immediately after the first and still expect both to save, and CreaTema can drop its sleep-and-retry loop. The question scenario likewise creates a second question right away. For the UP scenario, posting the same UP twice should return the form containing the id_sap select, which pins down that the dropdown is rebuilt on error.